The test harnesses for our programs each carry their own copy of the same startup and window plumbing: the pt-PT culture, the ERP API environment variables, the idle-time handler that answers every message box and records its text, the file-dialog answering, and the assembly attribute that turns off xUnit parallelization. The copies have already drifted. 003's harness answers message boxes by looking for "Yes" and has a ResponderNao switch, while the others press the first button. I want 003's harness to use the one shared version, so that all programs' tests start and answer windows the same way.

Today the 003 Programa constructor does everything itself. It sets the thread culture to pt-PT, creates the SqlStandIn, creates the PUBLIC folder and points the PUBLIC variable at it, sets ERPAPI_SERVER, ERPAPI_USER and ERPAPI_PASSWORD, and hooks Application.Idle to ResponderMensagens. That handler scans open forms for a visible MessageBoxForm it has not seen yet, reads the private msgbox_text field, and stores it in Mensagens. It then presses "No" if the text contains ResponderNao, otherwise "Yes", and falls back to the first button. EscolherFicheiro goes through AoAbrir to a DialogForm, fills the plain drop-down ComboBox and presses "Open", using a private recursive Todos helper. The file also holds the assembly-level CollectionBehavior attribute.

The 008 and 009 harnesses carry near-identical copies of this code, so the fix is to move it into a shared Janelas class. Its constructor takes the SqlStandIn and sets the culture and the ERP API variables. It owns Mensagens and the idle handler, and it exposes ResponderDialogo, Todos and Quando. It is linked into each test project next to ../Shared/SqlStandIn.vb. In 003, Programa keeps its own PUBLIC folder setup and Erros.Clear(). It builds Janelas right after the SqlStandIn, because Janelas needs Servidor. It exposes Mensagens as the same list instance Janelas fills, which keeps every test that reads prog.Mensagens working. Dispose calls mJanelas.Dispose() in place of removing the Idle handler itself. That is probably where the handler now comes off, and the shared file's header says it also ends the API session kept in a program's Variaveis module. Dispose still closes Principal and disposes Sql, in that order.

For the file dialog I keep 003's AoAbrir route and make its body call Janelas.ResponderDialogo. That drops 003's private Todos copy without changing how 003 waits for the window. I could switch to Janelas.EscolherFicheiro, which uses Quando, but AoAbrir is 003's own helper and the other tests use it. Only the answering logic needed to be shared.

The real behaviour change is the message boxes. The shared handler always presses the first button, and its comment says Mono puts Yes first, so OK and Yes boxes get the same answer as before. What goes away is ResponderNao and the choice of a button by its text. Every test in 003 that sets ResponderNao needs a look. Such a test either no longer needs the "No" answer or has to answer that box another way, for example with AoAbrir on the MessageBoxForm. Until that is settled, a question the test expected to decline would be accepted. I would rather make that visible than keep a 003-only switch that brings the drift back.

The CollectionBehavior attribute and the Xunit and System.Reflection imports leave this file. The attribute now lives once in the shared file, and declaring it twice in one assembly would not compile. The 003 test project file must gain the linked Compile item for the shared file, or Janelas will not resolve.

For tests, the existing 003 tests should pass unchanged once the project links the shared file. It is worth pinning that Mensagens still records message texts in the order shown, since it is now the Janelas list. A file-dialog test should still open the chosen file through EscolherFicheiro. Running several test classes in sequence should show that disposing one Programa stops its handler from answering boxes for the next.